When an offer push clears out every bill in one reservation group of the local XML store, the groups after it are no longer checked. Bills that should be cleared from later groups stay behind, so the store keeps stale reservations. Every group should be processed even when an earlier one is emptied and removed.

In the offer-handling code in the plugin utilities, the loop runs with foreach straight over rootNode.ChildNodes, and it removes a group node from the root once that group has no bills left. ChildNodes is a live XmlNodeList. Taking a node out of it while the loop is running shifts the list under the enumerator, so iteration stops early or skips the next sibling. I think that is why a group after an emptied one never gets looked at. The least disruptive fix is to loop over a snapshot, rootNode.ChildNodes.Cast<XmlNode>().ToList(). Removals then change only the document and leave the list being walked alone. I'll add a short comment so nobody later "simplifies" it back. A reverse index loop, or collecting the nodes and removing them after the loop, would also work. But both reshape a body that already has early-exit checks on offerDetailList, and I'd rather not touch that logic. I still need to check that System.Linq is imported there.

The test should build a store with two Bid groups for the same offer id P2. The first holds only B1. The second holds B1 and B2. The push sends an offer whose B1 detail carries a status that the filter treats as active and whose B2 detail uses the default. Afterwards only BidId 2 should remain, with B2 as its sole Billid. That pins down both the removal of the emptied first group and the continued processing of the later group.